The imported-resource tree in the Word add-in's resource pane has three rough edges. Pressing Delete when no node is selected still fires the delete handler, with a null node. If rebuilding the tree from the stored XML or checking the catalog throws, the tree stays frozen and never repaints. Dragging an item and releasing it somewhere that does not take the drop still acts as if the drop happened. Delete with nothing selected should do nothing, a failed rebuild should leave a working control, and an abandoned drag should have no effect.

In treeView_KeyUp the handler casts treeView.SelectedNode to AsyncTreeNode, which can be null. On F2 the node is checked first. On Delete, deleteNodeEvent is raised with whatever the cast produced, so a keypress with nothing selected sends a null node to the subscriber. The fix is to require node != null for Delete as well, the same as F2. I will leave deleteNodeEvent itself unchecked and update the comment to say so. Adding a null check on the handler would be a separate change.

The rebuild method calls treeView.BeginUpdate, clears the nodes, fills them through xmlNode2TreeNode, and then makes a CatalogService call for each top-level node to set its text. If any of that throws, EndUpdate is never reached and the control stops painting. I will put the whole body in try and move EndUpdate into finally. I don't want to catch and swallow the exception, because the caller should still see the failure. The per-node behaviour stays the same: an id that no longer resolves gets "(已删除)" added to its text, and otherwise the alias is used, falling back to the name. The catalog tree loader in the sibling pane uses the same BeginUpdate/EndUpdate pattern and gets the same try/finally treatment.

For dragging, the mouse handler calls treeView.DoDragDrop and then always calls ResPane.OnDragAndDrop. DoDragDrop blocks until the drag ends and returns the effect that was applied. So if the user drops somewhere that refuses it or cancels with Escape, the insert still runs. I will call OnDragAndDrop only when the return value is not DragDropEffects.None. The sibling catalog pane's dragAndDropEvent needs the same guard so both panes behave alike. The condition before the drag, a left button with IsValidBookmark present and returning false for the item's bookmark, stays as it is.

On edge cases: a null SelectedNode is common right after a refresh or after the last node has been deleted. In the rebuild, the early return before BeginUpdate is outside the try, so there is no unbalanced EndUpdate. If xmlNode2TreeNode throws partway through, the tree can be left partly filled. That is still better than a frozen control.

A test should clear SelectedNode on the import resource tree, raise OnKeyUp with Keys.Delete, and assert that the node count does not change. Testing the drag path is harder because DoDragDrop is modal. The frozen-tree case would need a catalog lookup that throws, which is probably worth adding if the test fixture can simulate it.